In the forgotten-password handler of the login view, the prompt result is held in a variable named `r`. That name says nothing about what it holds, so the handler is harder to read than it should be. The variable should be named for the email address the user enters. Behaviour must stay exactly as it is.

ForgottenPasswordButton_Clicked awaits `_dialogService.ShowPromptAsync`, prefilled with `Email.Value`, and keeps the reply in `r`. When `r` is not null it awaits `ProcessLostPassword(r)`. The comment explains the rule: null means the user cancelled, while an empty string still goes through. The only problem is the name. `r` hides that the value is the email address being sent for password recovery. I'll rename it to `email` in the declaration, the null check and the call. Other views are getting the same cleanup, with opaque names like `echo`, `ev` and `timer` replaced by descriptive ones.

I'm keeping the `!= null` check as it is. I don't want to switch to `string.IsNullOrEmpty`, even though that looks tidier, because it would stop an empty reply from reaching ProcessLostPassword. That would break the documented rule. Both comments stay. Nothing outside this method refers to the local, so no other code needs to change.

A test should confirm two things. A cancelled prompt must not call ProcessLostPassword. An empty reply must still be passed on unchanged.